The parent sign-up journey test (J5) does not sign up the way a parent does. It sets the chosen plan, the child's age and the goal by writing straight into internal state. It never passes the parents' gate, never touches a plan or a language, and never checks what the created account holds beyond the birth year. So a broken plan button, language option, age option or goal option would go unnoticed. The journey should be driven by touches only, and the account that comes back from the server should be checked: language, child age and goal preference.

Right now J5 starts with a first run, sets the static `UIButtonSubscriptionDH.planSelected` to Annually, pays, and asserts the annual renewal type and product id. In the child part of the form it writes `age = 6` onto `ageOptions[3]` and calls `SetModeSelected`. It pushes `1` into `goalsSelected` and calls `ReviewGoalsChild`. It skips the language step with a bare Continue. At the end it only checks that the subscription is active and that the parent's year of birth is 1990. None of the plan, language, age or goal touches a parent actually makes are exercised. The test would still pass if those buttons stopped updating the state that sign-up sends.

I want every choice to come from a touch. The store plans only appear after the parents' gate, so the test first has to enter an adult's birth year and press Continue. J3 already does this inline, three times, by building a year from `DateTime.Now.Year - age` and adding its digits to the access matrix. Instead of copying that loop again, I'll pull it into a small static helper that takes the matrix, an age and the continue action, and use it from both J3 and J5. Passing the continue action in, rather than hardcoding `lsuSubscription`, keeps it usable for other gates. I'm also making it and `LoggedIn` internal, probably so a neighbouring test class can reuse them. I still need to confirm which class that is.

For the plan, I'll touch the yearly plan first and then the monthly one through `TouchButtonPlanMode`, then assert "monthly" and `productIDSubsMonthly`. Touching both proves that the last touch wins. The old assertion on the annual values would have passed even if plan buttons did nothing, because the static already held Annually. For language, I'll touch `languageOptionsNative[3]`, which should be Portuguese, and assert that `DataManager.lang` becomes PT right away. That pins down the immediate UI switch and not only what is saved. I still need to check that index 3 really is Portuguese in the options list.

For the child, I'll touch age option 3 instead of forcing its age. That relies on option 3 carrying age 6 by itself, so I'll look at how the options are set up. For the goal, I won't rely on an index, which is what `goalsSelected.Add(1)` did with an unclear meaning. I'll find the `UIGoalIntelligenceOption` whose `slugIntelligence` is MAT and touch it. The age and goal options may not have a public touch entry point today. If so, I'll add one that goes through the same path a real tap does, rather than letting the test call setters.

At the end, after `FromServer`, I'll assert more about the account. The parent's language iso code should be "PT". There should be exactly one child, and `Assert.Single` catches duplicates. That child's age should be 6. The child should have exactly one preference, with intelligence slug "MAT". Each of these ties one touch to what the server stored.

Edge cases are mostly about ordering. The gate has to pass before the plans are touched. The language must change before Continue is pressed on that view. The goal lookup has to run while the goal view's options exist, because `FindObjectsOfType` only returns live objects. If the language switch rebuilds views, the references held in `r` may need a check. J3's behaviour stays the same: 10 and 100 are rejected at index 0, and 30 advances to index 1 with the listed prices.